Screenshot rendering leaks GDI bitmaps. Each elevation render builds and throws away an extra bitmap, and the JPG and PNG screenshot paths never release the bitmap they create. Long sessions that take many screenshots keep gaining memory and handles, so these bitmaps should be freed promptly.

Inside the elevationLock block, the elevation method calls GenerateBitmap(x, y, ElevationState as SvgDocument) twice. The first result is dropped without being disposed, and only the second is returned. That doubles the render cost and orphans a Bitmap, which holds unmanaged GDI memory. In the screenshot method, the JPG and PNG cases assign GenerateBitmap(width, height, svg) to a local, save it into a MemoryStream, and never dispose it. I'll delete the duplicate call and wrap each of those bitmaps in a using that encloses the existing MemoryStream using. That way the bitmap is released even if Save throws. The returned elevation bitmap must stay undisposed because the caller owns it, so a using there would be wrong.

WSDisplay's screenshot has the same leak, so it needs the same kind of fix. I'll also give it a parsed local document, so the SVG branch returns the same document it rendered rather than the shared Svg field. A test should probably check that repeated JPG and PNG screenshots still return valid encoded bytes.